The route data-flow test in DataTests still uses race times from the old route targets. The routes now expect much faster times; route 2's good time, for example, is 16 seconds instead of 95. The test's "winning" race on route 1 and its "losing" race on route 2 no longer clearly fall on the intended sides of those targets. Update the test so a first race on route 1 is still a three-star win that unlocks route 2, and a later race on route 2 is still a loss with no stars and no unlock. The test must keep checking the win and loss paths against the current tuning.

The test boots a fresh `GameDataFacade`, runs a race on route 1 with 700 studs and a time of 60, and expects a win. It checks for the `firstWin` achievement, a stored `LASTRACETIME` and route best time of 60, three stars, and route 2 unlocked. It then runs route 2 with 100 studs and a time of 200, and expects a loss. That means zero stars, route 3 still locked, a best time of 200 on route 2, and route 1's best time left alone. The comment ties the loss to route 2's good time of 95. The route targets have been retuned downward, with route 2's good time now 16. Those old times were picked against the old numbers. 60 is probably no longer fast enough for three stars on route 1, so the first block could fail for a reason that has nothing to do with the data flow it is meant to cover.

The simplest fix is to pick times that sit plainly on the right side of the new thresholds. I won't add special-case tuning for the test. I use 10 for the route 1 win and 30 for the route 2 loss. 30 is comfortably above the good time of 16, so the loss does not depend on how the comparison treats a time exactly at the threshold. I still need to check that 10 is under route 1's three-star threshold in the current route data, because the star assertion depends on it. Every assertion that echoes the raced time has to follow the new values. That covers `LASTRACETIME` and route 1's `BESTTIME` moving to 10, and route 2's `BESTTIME` moving to 30. The check that route 1 keeps its best time after the route 2 race also becomes 10. The comment should state the good time of 16 so the next reader knows why 30 loses.

Nothing else in the test should move. Studs are independent of time, so the totals stay at 700 and then 800. The expected stars, the unlock checks, the `_pUnlockedRoute` values, and the statistics (three stars gained, 700 studs collected) are the same as before.

The test should still prove three things. A win writes its time and stars to its own route and unlocks the next route. A loss stores its best time without earning stars or unlocking the next route. A race on one route never overwrites another route's saved best time.